Several scripts carry misspelled or misleading identifiers that make the code harder to read and search. Examples include a parameter named "ammount", a texture parameter called "text" that reads like a string, a doubled underscore in a recycler constant, "Tranform" and "naveMesh" in the windsurf board script, "LOOSE" where "lose" is meant, and "SHIPYARDD". We want these names to be spelled correctly and to say what they hold. Nothing should change in behaviour, including the Adventure Creator variable labels and animator state strings the constants hold.

In this file, ShowInventory takes an int named ammount. ShowInventoryRecyclableItem and ShowInventoryRejectedRecyclableItem each take a Texture2D named text, which is then passed to Sprite.Create and used for width and height. Calling a texture "text" invites confusion with a string or UI text, so I want to rename it to texture. I also want to fix ammount to amount. These are parameter names, so callers pass by position and nothing outside changes. The one risk is a caller using named arguments (text: or ammount:), and those probably don't exist, but I'll search to be sure. Since ShowInventory is private and probably wired as an event handler, only the delegate signature matters, and renaming the parameter doesn't affect it.

I'm doing the same cleanup across the sibling scripts. In Recycler, _ALL_ITEMS_RECYCLED__AC_VAR loses its doubled underscore, and labeledItemIDs becomes inventoryItems, because it holds InvItem objects, not IDs. In WindsurfBoardPlayer, _cachedTranform becomes _cachedTransform and _naveMeshCollider becomes _navMeshCollider. In WaterManager, _LOOSE_WATER_STATE becomes _LOSE_WATER_STATE. In WaterEffect, _WATER_SHIPYARDD becomes _WATER_SHIPYARD. I'm deliberately renaming only identifiers, not the string values. "AllItemsRecycled", "Water_Lose" and the Water_GET_* names have to match the AC global variables and animator states exactly, so changing them would break lookups without any error. All the renamed fields are private, so no serialized data is affected.

There's no behavioural test to write beyond compiling and checking that every reference was updated. A quick play-through of picking up items, recycling and rejecting items, and the water lose animation would confirm the string values are unchanged.